The cheque view models refer to the cash-server data types through the short prefix CashServer.Services.Data, and that prefix no longer resolves reliably to the Brarovo types. The cheque code should bind unambiguously to the Brarovo cash-server types, with no change in behaviour.

CourierRouteList's private constructor and its Create factory take a CashServer.Services.Data.CourierRouteList. C# resolves a partly qualified name like that from the enclosing namespace IxteMex.Views.Cheques.Razor.ChequeModels outward and through the using directives. So any other CashServer namespace reachable from there can capture the name or make it ambiguous. That is probably what is happening now that the target types sit under Brarovo.CashServer. The same short prefix appears in BanquetPreliminaryCheque, TablesReserve, the Reserve and Address data models, OrderCombo, the prepay and VAT invoice cheques, CustomBillChequeBase and the Xslt food-value wrapper. All of them need the same treatment, including the ServiceFactory call sites.

I will write out the full Brarovo.CashServer.Services.Data name at each use. A using alias per file would also work, but it adds a new name that readers have to look up. A plain using directive could just move the ambiguity onto the short type names, since CourierRouteList is also this class's own name. global:: would be stricter still, but it is noisier than needed, because nothing else is called Brarovo. Nothing at runtime changes, so the check is that the solution builds and each constructor and Create method still accepts the same Brarovo types.